The text-message routines in the build-a-mission script call game natives by raw hexadecimal hash casts, such as (Hash)0x202709F4C58A0424. Each message block repeats these calls, so nobody can tell what a block does without looking up every number. The same pattern appears in the other mission files. I want these calls written with the named Hash members, so the code can be read and checked by name. Behaviour must not change: the same natives are called in the same order with the same arguments, and the same notification and arrival tone result.

This file has five near-identical blocks. Each one picks a colour token, then makes three notification calls in a fixed order. The first passes "STRING". The second passes the body with the colour token in front of it. The third passes the picture twice, the sender, the subject prefixed with "~c~", and 1.25. After that it resets an RGBA value to 0, 0, 0, 255 and makes four audio calls: one with no arguments, one with "Text_Arrive_Tone", one with that name plus "Phone_SoundSet_Default", and one more with no arguments. Last, it waits until Game.GameTime passes the current time plus 200. Every call goes through Call with a literal cast to Hash, so the only clue to what a block does is the comments.

The fix is mechanical: replace each literal with the enum member that carries the same value. That gives _SET_NOTIFICATION_TEXT_ENTRY, _ADD_TEXT_COMPONENT_STRING, _SET_NOTIFICATION_MESSAGE_CLAN_TAG, STOP_STREAM, START_AUDIO_SCENE, LOAD_STREAM and PLAY_STREAM_FRONTEND. Some of the audio names look odd next to what the comments say the calls do. I am taking them from the Hash enum of the scripting library the project references, not choosing them for how they read. So before I commit to each name, I need to confirm that its numeric value equals the literal it replaces. A wrong member would still compile and would quietly call a different native. That risk is the main reason to check every substitution rather than trust the names.

One option would be to write small wrapper methods, such as a ShowTextMessage helper, and collapse the five copies into one. The repetition certainly invites that. But folding the blocks together changes structure, and the blocks differ in where their data comes from and in their comments. I want this step to be purely about readability, with behaviour identical, so I keep each block as it is and touch only the hash expressions. I also leave the 0x17430B918701C342 RGBA reset as a literal. I am not confident which enum member, if any, matches it, and a guessed name is worse than an honest number.

Edge cases sit in the arguments and in ordering, not in the names. The argument lists stay byte-for-byte the same. That covers the true and 1 flags, the 1.250000f float, the trailing empty string, the "~c~" subject prefix, and an empty body that still produces a notification holding just the colour token. The three-step notification order stays as it is. The comments say the body can only be attached between the first call and the post, so moving a line would break it. The audio sequence also keeps its four-call order, and the 200 ms GameTime wait is untouched.

The same conversion applies elsewhere in the mission code. Files that use Function.Call need the same notification and audio renames. Those that wrap the no-argument call in unchecked keep the unchecked. Other raw hashes move to named members too: 0x45EEE61580806D63 becomes SET_PED_DEFAULT_COMPONENT_VARIATION for preview peds, and 0x8BA6F76BC53A1493 becomes SET_VEHICLE_AUTOMATICALLY_ATTACHES for spawned vehicles. The 0x75DBEC174AEEAD10 vehicle call stays numeric. Further files probably hold the same patterns and still need a look.

Native calls are hard to unit test, so the first thing to pin down is equality: for every member used, casting it to ulong must give exactly the literal it replaces. A small assertion per name would catch a wrong pick. After that, an in-game check should show the notification still appearing with the picture, the sender, the grey subject and the coloured body, the arrival tone still playing, and messages still arriving at least 200 ms apart.